Nothing checks that a large payment amount entered on the invoice payments page is saved exactly. A six-figure amount with cents could be rounded or truncated without anyone noticing, so billing records would be wrong. We want coverage proving such amounts persist to the cent.

The payment flow on RSInvoicePayments.aspx takes the amount as text in txtPaymentAmount and stores it in rs_tblPayment.PaymentAmount. Several things could go wrong between the two. The text could be parsed into a floating-point type. The column's precision could be too small. The value could be rounded on the way down. The current tests cover card fields and expiry validation, but nothing checks the stored value for a large amount. I'm adding a regression test rather than changing production code, because nothing here shows a defect. Pinning the behaviour keeps it from slipping later.

The test uses the existing AddInvoice and Option helpers. It opens the payment modal and saves a Cash payment, which avoids the card-field rules. The amount is 123456.78 with a fixed date. It then reads the row back through portal.Query and compares it to the decimal 123456.78m. The amount needs both a six-digit whole part and non-zero cents, so that rounding at either end would show. I leave out a thousands separator so the test checks precision, not how the amount is parsed. The comparison only works if the column comes back as a decimal, which probably holds for a money or decimal column.